The fade node's In/Out naming for screen fades is ambiguous. "FadeIn" from black reads oddly as Direction.In, and it is easy to pick the wrong one. The fade node should keep its current behaviour but use direction names that say plainly whether the screen goes to or from the color. That way cinematics fade the way authors expect.

CNodeLogicFade chooses a FadeScreen direction from the node type. A FadeIn node maps to Direction.In and anything else maps to Direction.Out. It then calls ScreenEffects.FadeScreen.Fade with the duration and black. This happens in two branches: the non-local branch, guarded by the MC role, ShowCinematicForHacker and IsDisplayed, and the local branch. Because the FadeScreen direction enum is being renamed to FromColor/ToColor, this call site has to follow. FadeIn means fading from the color, black, into the scene, so it maps to FromColor. FadeOut maps to ToColor. The mapping stays the same; only the names change.

I considered keeping In/Out and adding comments, but names that carry their meaning prevent the inversion mistake at every caller. Other FadeScreen callers probably need the same rename, and I still need to check them. A test should confirm that a FadeIn node still fades from black and a FadeOut node fades to black, in both the local path and the MC-displayed path.